Every level test class that exercises a keypad defines its own private copy of the same helper for typing a code, and the copies differ only in style. A single shared way to type a code on a keypad is wanted, so that keypad tests stay consistent and the logic is kept in one place.

In Levels068_079Tests a private static Type(Keyboard, string) walks the code character by character. For each one it finds the keypad child with that name and taps the keypad's gameObject at that child's position through Host.Tap. The same method exists, nearly word for word, in the 008–019, 020–031, 032–043, 044–055 and 080–091 test classes. Some copies build the name with c.ToString(), others with "" + c or c + "", but every version behaves the same way. So any change to how keys are tapped has to be made six times.

The Room static class already holds extension helpers such as Tap and Select, so I'll add a Type extension on Keyboard there with the same loop. Each private copy then goes away, and the call sites become kb.Type("12"), which matches the existing b.Tap() style. Behaviour has to stay identical, including the missing-key case: a character with no matching child still makes transform.Find return null. The existing level tests, such as Level016's wrong-then-right password checks, are enough to show the refactor is correct.